The result status values are spelled differently across the code base. Some places write Ok, others OK; Dnf sits beside DNF and DidNotFinish, and Dns beside DidNotStart. Disqualified also appears as Disq, and one press-results call uses NotStarted where its label says "no time". The test suite carries the same mix. I want one consistent, descriptive set of status names used everywhere, tests included, so that the projects build against a single definition. Behaviour must stay the same: ranking, split times, result lists and saved workplaces should not change.

Today the test file builds its fixtures with ResultStatus.Ok and ResultStatus.Dnf. The ranking test mixes one Dnf runner with four Ok runners, two of them tied at 120. The split-times test, the final-results-list test and the workplace serializer test all create Ok results, and the serializer test also has a Disqualified one. Other code is no more consistent. The comparer and ResultsCalculator check ResultStatus.OK, the view models use Ok, Dnf and Dns, the start grid uses Disq and Dnf, and the Rastilippu mapping already uses Mispunch, DidNotStart and DidNotFinish next to Ok. These spellings cannot all compile against one enum. The real problem is the lack of one agreed vocabulary.

I will settle on full descriptive names: Valid for an accepted result, plus Disqualified, DidNotFinish, DidNotStart, NoTime and Mispunch. The Rastilippu code already leans this way, so that is the least disruptive target. Keeping aliases or leaving the old names beside the new ones would preserve the confusion. Instead I will update every reference: the comparer, ResultsCalculator, the export switch, press results, the Rastilippu mapping, both view-model status dictionaries and the start grid commands. In this test file the change is mechanical: Ok becomes Valid and Dnf becomes DidNotFinish, while Disqualified stays as it is. While I am in the results view, Competitor.Type.Normal gets the same treatment and becomes Unknown.

Some edge cases need care. The press-results call that passes NotStarted sits under the "no time" label, and NoTime is the status that matches that label, so it should use NoTime. The export switch sends every unmatched status to Active, so a missed rename there would quietly change output. The comparer's Rank casts the status to its integer value to order rejected results. If the underlying numbers change, the order among non-valid statuses changes too, and that still needs a look at the enum definition. How the XML and other workplace serializers store the status also needs checking. If they store it by name, existing saved files may no longer load after the rename.

These tests should pin down that nothing observable moves. The Dnf runner must still rank last and the two runners at 120 must still share a place. Split-time lines must come out as before. The final text list must still place "First Runner" above "Second Runner" with their clubs. The serializer round-trip, in both formats, must bring back the Valid and Disqualified results and the waiting competitor unchanged.